On the time picker placeholder view, the bindable properties for DoValidations, IsMandatory and Time are registered as if they belonged to TimePickerView. Binding or setting them on the placeholder view can misbehave or clash with the other picker's properties. The placeholder control's properties should be registered against the placeholder control itself.

In the placeholder view class, the static BindableProperty.Create calls for DoValidations, IsMandatory and Time all pass typeof(TimePickerView) as the declaring type. This looks like a copy-paste slip from the sibling view. Xamarin.Forms uses the declaring type when it registers a property and when it looks up bindings and XAML attributes, so the placeholder view's properties are owned by the wrong class. Probably this causes duplicate-registration issues or properties that won't resolve from XAML on the placeholder view, and the change callbacks (OnErrorChanged, OnIsMandatoryChanged) then run against an unexpected bindable.

The fix is just to pass typeof(TimePickerPlaceHolderView) in each of these three. The names, defaults and binding modes stay as they are. I should check the rest of this file and TimePickerView for other properties with the same wrong owner. A test should create the placeholder view, bind Time, IsMandatory and DoValidations, and confirm that the values propagate and the change handlers fire. It should do the same with both views present together.